When this DASH converter parses a shape row, it reads three statement values into locals called statementPart1, statementPart2 and statementPart3. The names say nothing about what each column holds, so the code is hard to check against the Statement constructor. Give them meaningful names without changing any parsing behaviour.

Today the shape parser reads three statement columns from shapeData, at the indices from ResourceArrays.GetInt32Element(22), (49) and (48). It trims them and passes them, with the shape's file, to new Statement. The generic "Part" names hide which argument is which, so a reviewer can't easily tell whether the order matches the constructor. Elsewhere in the converter the same constructor is already called with variables named statementText and statementImage. I'll name these locals statementText, statementImage and statementFile by the column each reads from. I'll keep the argument order as it is, so the values reach Statement in the same positions. The fourth parameter's name is still worth checking against the constructor, since the other call site passes statementAudio in that slot.

This is a pure rename. The indices stay the same, and so does the comment warning that the length-check element doubles as an index. The add condition still tests only function, file and time, and blank statement parts are still accepted. Nearby files get the same kind of rename, but these are locals, so nothing outside this method depends on them. A test should check that a parsed shape's Statement fields are unchanged for a known row.